The database tab leaks connections. When connecting fails, for example on a wrong password, an unreachable host or a timeout, the connection object that was created is simply dropped. The same happens when switching databases on a product that needs a fresh connection to browse and the new connection fails to open. Also, if the tab is closed while a database switch is still opening its new connection, that connection is stored on the closed tab afterwards and stays open. Every connection the tab creates should end up either in use or closed, so repeated failures and closing tabs do not pile up open database handles.

Right now, when connecting, the tab creates a connection through DatabaseConnectionFactory.Create into a local variable scoped inside the try, then opens it with a 25-second cancellation token. If OpenAsync throws, the expected-exception handler calls DisposeConnection and marks the tab disconnected. That only cleans up whatever is already in _connection, and the failed object was never assigned there, so nothing closes it. SwitchDatabaseAsync has the same shape when RequiresReconnectToBrowse is true. It clones the profile, creates and opens a new connection, and only swaps it in after the open succeeds, so the old connection stays usable if the switch fails. A failure leaves the new one orphaned.

To fix both paths I'll declare the connection before the try so the catch can reach it. In the catch I dispose it only when it differs from _connection. If it was already stored and something later threw, it now belongs to the tab and the usual teardown handles it, so disposing it twice or out from under the tab would be wrong. A null check covers failures inside Create itself, before any object exists.

The switch has a second gap. The open is awaited, and the tab can be disposed meanwhile. The existing code then disposes the old connection and assigns the new one to a tab that has already gone. I'll check _sessionDisposed right after DisposeConnection in the swap block. If it is set, I dispose the new connection and return instead of storing it. The return sits inside the inner try, so its finally still runs, which matters for whatever that block restores. The terminal control already checks _sessionDisposed after its background connect, so this follows the same idea. Whether the first-connect path needs a similar check after its own await is worth a look.

A test should show that a connect or switch that fails to open leaves no live connection behind, and that the tab keeps working with the old connection after a failed switch. A test that closes the tab mid-switch should find the new connection disposed and not stored.